After the gestionale configuration form is saved, the list should refresh the gestionale that was actually saved. Today the refresh is driven by whichever row happens to be selected, so if the selection is missing or has moved, the saved entry is not refreshed and its data stays stale. There should be one refresh path, keyed on the saved configuration.

Right now this form exposes a public `AggiornaConfigurazioneGestionale` that ignores the saved configuration for matching. It takes the row currently selected in `ucElencoAggiornamenti` and finds it in `_viewGestionali.ListaGestionali` by `ReferenceId`. If that gestionale had no dispatcher id and the saved one now has one, it calls `SalvaConfigurazioneEOrdinaListaGestionali`. Then it logs, awaits `CompletaDatiDaDispatcherAsync`, fires `ScaricaDatiGestionale_FireAndForget` and notifies the VoIP status. It also accepts a null `pGestionale`. So the outcome depends on UI selection rather than on what was saved. If nothing is selected, it silently does nothing. If the selection is not the saved entry, it can refresh the wrong row.

Another form in the same namespace already has a private method with the same name. That one matches the row by `pGestionale.Id` and marks it as not loaded, so the async completion pass reloads it. I'll make that one public and delete this version instead of keeping two diverging copies. Some things still need a look. Callers of the removed method have to move over and must pass a non-null configuration. I also need to confirm that the reordering done when a dispatcher id first appears is still handled somewhere, or is no longer needed. A test should save the configuration of a gestionale that is not the selected one and check that its row is the one reloaded. It should also check that an Id with no matching row changes nothing.